The appointment entity's objective text is exposed as `ObjetiveDescription`, which is misspelled. It confuses anyone reading or searching the code. Rename it to the correctly spelled English name everywhere it is set or read, so the spelling is consistent, without changing any behaviour or output.

Right now the extended appointment entity has a property spelled `ObjetiveDescription`. This UI code fills it from `masters.GetObjectiveByCode`. Other UI code assigns to it from `appObj.Description` and from `cmbObjective.Text`. The report formatter reads it for the "Motivo:" detail and search lines, and for the empty-string check that decides available columns. The formatter's constants `AppointmentDetailObjetive` and `AppointmentSearchObjetive` carry the same misspelling.

This is a plain rename, so I change the property on the entity and every reference in the same pass. A compile error will catch any reference I miss. The constants get renamed too, but their format strings stay exactly as they are, so printed output does not change.

I leave `AproximationDescription` alone. Renaming it is a separate decision and would widen the change.

One thing still needs a look: whether anything binds to the property by its name as a string, such as data binding, serialization or reflection. A compiler would not flag those.

A test only needs to confirm that the formatted detail and search text still shows the objective after "Motivo:".